Setting up the heap interface more than once breaks native callers. Each call swaps in fresh delegates for the malloc, calloc, realloc and free callbacks. The function pointers handed out earlier then point at delegates that can be garbage-collected. Native code holding an earlier interface must keep working, and repeated setup should stay stable.

Right now the setup path stores a fresh delegate in each static field (mallocDelegate, callocDelegate, reallocDelegate, freeDelegate) on every call. It then takes a pointer from that delegate with Marshal.GetFunctionPointerForDelegate. The comment says the static field keeps the pointer valid, but that only holds for the most recent call. A second call overwrites the field, and the first delegate loses its only root. Any pHeapInterface filled in earlier keeps a pointer to a delegate the GC may collect, so a later callback from native code can crash.

I could keep every delegate ever made in a list. But the callbacks are stateless static-style wrappers around win32_malloc and the rest, so one instance of each is enough. Creating the delegate only when its field is null is simpler, and each later call hands out the same delegate. Two threads racing on first setup could each create a delegate, and one would be overwritten. Whether setup can run at the same time from more than one thread still needs a look. A test should call setup twice, check that the pointers are identical, force a GC, and then call through the first interface's pointers.